InOneRow() gives the wrong answer. It returns true for any item with more than one placed position, even when those positions sit in different rows, and false for a single-position item. It should return true only when all of an item's positions share one row.

Right now `row` starts at -1 and is never reassigned inside the loop. So every position whose Row is not -1 bumps `changedRows`, and `changedRows > 1` just means "more than one position", whatever rows they hold. That is why multi-row items come back as in one row and single-position items do not. The fix is to keep the counter and make it mean what its name says: set `row` to the current position's Row each time it differs, so only real row changes are counted. The first position counts as one change from the -1 start unless its Row is -1, so an item in one row other than -1 ends with exactly one change, and the check becomes `changedRows == 1`. I could collect distinct rows or compare every position with the first one, but tracking the previous row keeps the change small and close to the existing shape.

Edge cases: rows that alternate, such as 0, 1, 0, count three changes and still return false, which is correct. An empty position list gives zero changes and returns false. A position whose Row is -1 counts as a change only when it follows a position in another row, and callers may rely on that, so it probably needs a look. Tests should cover one position (true), several in the same row (true), two rows (false), alternating rows (false) and no positions (false).